The series-attribute member that reports how many series a gallery draws as one group has an opaque name, M3. The same goes for related members such as atg, un and um, and several axis fields. Tests and callers that read it convey nothing. Members should have descriptive names so gallery tests, such as high-low needing three series and candlestick four, read clearly and stay maintainable. Behaviour must not change.

SeriesAttributes exposes M3(), which asks the series' gallery type how many series form one group. Its doc comment already says this: a high-low-close point takes three. The name itself says nothing, though, and the gallery tests assert 3 for HighLow, 4 for Candlestick and 2 for a custom extension through that cryptic call. I'm renaming it to SeriesPerGroup, which matches the doc comment. I'm also giving atg, un and um, and the axis fields vo, vp, vm, wj, wl and ws, readable names in the same pass, because they sit in the same code paths and keep those paths just as cryptic. I could keep M3 as a forwarding alias, but the member is internal, so there are no outside callers to protect. A clean rename is simpler than carrying two names.

Every reference has to move together. That includes GetReqSeries in the base marker code, the tooltip formatting that reads sa.M3() and sa.atg, and the test file's assertions. I'll search the whole project for leftover uses, since more files are affected. The tests keep their expected values unchanged, so they still check that the group counts per gallery stay the same after the rename.